The chart code's comments are full of section references like "(§6)", "(§6.1)" and "(§6.3)" that point to a design document readers can't follow from the code. Strip these references from the comments and keep the explanations, so the comments stand on their own and don't go stale.

In RhythmScale, three comments carry section tags. The class summary describing the procedural family's time scale and pigments ends in "(§6)". The Label summary about the five-character 24-hour form ends in "(§6.1)". The note in Step ends in "(§6.3)"; it explains that one calendar day stands in for the minute offset so TimelineScale's step ladder serves both. The sentences are already complete without the tags, so I only drop the parenthetical and leave the wording as it is. Rewriting the prose would mix a cleanup with content changes.

Nothing executable changes. Minute, Label and Step keep their signatures and logic, and so does the call to TimelineScale.Step with 70. No test is needed beyond the build still passing. The same sweep also covers sibling controls: BeadNormLines, RhythmRow (which also has a "#68" reference) and RhythmCardView. Afterwards I'll search the project for any "§" left behind.